Building a town facility updates gold and the town, but not the player's items. If the build uses up items, the inventory keeps showing the old counts. The money display also lags until something else refreshes it. After a build, both should show what the server now holds.

Today the build-facility handler copies `_outputParam._gold` into `_GameData._gold` and passes `_data` to `SetTown`, then closes the FacilityShop popup. The output param has no item list, so any items the server spends or changes on a build never reach the client inventory. Nothing here calls the money display either, so the shown money stays stale. I'll add an `_itemList` field to `BuildFacilityParamOutput` and feed it to `changeItemListData`. The sell-auction handler already does the same thing with its own `_itemList`, so this stays consistent, and it's better than refetching the whole inventory. After that, `SceneDirector.Instance.UpdateMoneyInfo()` refreshes the shown money.

I'll do the inventory update before `SetTown`, in case town code reads item counts. If the list is empty it should be harmless, but I still need to check how `changeItemListData` handles an empty list. The server reply also has to include `_itemList`. A test should build a facility and assert that the affected item counts and the money label match the reply.